The timer's block-gravity and rock-spawning logic hardcodes the board as 6 columns by 16 rows. If the grid size changes, the timer will shift and spawn blocks over the wrong area. It should always follow the grid's real dimensions, so there is one source of truth.

In the timer tick, the gravity pass declares width as 6 and height as 16 locally and sizes spawnCounts from that width. In the delayed spawn coroutine, width is again set to 6, and the search for the first free row runs yy up to a literal 16. These numbers are copies of the board size kept separately from GridController. A resize there would leave the timer iterating a different area, and GetBlock could be asked for cells that do not exist or could miss real ones. The fix is to read GridController.WIDTH and GridController.HEIGHT everywhere instead of the literals.

I am assuming those are static constants on GridController that match the grid's actual storage. That needs a check, because if the grid is sized at runtime, an instance property on main.gridController would be the right source instead. Reading the constants at each use, rather than keeping a cached copy in the timer, avoids the same drift coming back. A test should change the board size and confirm that gravity shifts every column and that spawning fills the topmost empty row without going past the last row.